The supplier's Required Documents and Diversity Certifications lists show their rows, but not much else works. The page has no header saying which list it is. Tapping a document's View or right-arrow does not open its details. The Sign button does nothing. Suppliers cannot look at a document or start signing it from these lists, so both screens are read-only dead ends. I want three things. Each list should show its own title. Viewing a row should open that document's details. Sign should fetch the document's signing information and open the signing page. Failures should show the service's message, and the app should stay responsive afterwards.

The view model is built with a `documentsTabId`, where 1 means Required Documents and any other value means Diversity Certifications. The constructor stores that id, creates `TempDocumentsList` and calls `LoadDocuments`. It also wires `ItemTresholdReachedCommand` for paging. Nothing sets `DetailPageHeader`, and the view model exposes no commands for the row buttons, so the View, arrow and Sign bindings on the page have nothing to call.

For the header, I set `DetailPageHeader` in the constructor from the tab id. I pass it through `CultureUtility.GetResxNameByValue`, using "DASHLETCAPTION_REQUIRED_DOCUMENTS" for tab 1 and "DIVERSITY_CERTIFICATIONS" otherwise. That keeps the title localized in the same way as other captions. It should render as "Dashletcaption Required Documents" and "Diversity Certifications" in the test host.

For details, I add a `DetailPageCommand` as a lazily created `Command<DocumentsData>`. It navigates to a `DocumentsDetailsPageViewModel` built from the selected row and the tab id, so one details page serves both lists. It returns early if `IsBusy` is set, which stops a double tap from pushing two pages. It sets `IsBusy` before navigating and clears it in a `finally`. Exceptions go to `LoggerService.LogException`, matching how the rest of this view model handles errors.

Signing is asynchronous, so it needs a different shape. `SignCommand` sets `IsBusy` and sends a `ResourceDocumentInfoRequest` through `ServiceCaller.CallHostService`. The request carries the row's `ClientDocID`, `DocID`, `TemplateID` and `EnvelopeID`, along with the logged-on user, `VendorID` and `MasterSupplierId` from the session. `IsBusy` is cleared in the callback's `finally` rather than in the outer block, because clearing it right after the call returns would drop the busy state while the request is still in flight. On success I build a `DocusignPageViewModel` from `response.DocumentInfo` with `GlobalConstant.REQUIRED_DOCUMENT_DASHLATE`. I navigate only if its `isError` is false, so a document that cannot be signed does not open a broken page. On failure I pass the response to `DialogService.ShowMessage`. `GlobalConstant` is probably why the file now needs `CalbeNex.Common` imported. Both commands keep the existing pattern of a private backing field with a public getter and setter.

Busy state has to be released on every path, and that matters beyond this screen. The test expects the left menu to respond again after a sign-and-back round trip. That suggests a stuck `IsBusy` elsewhere blocks navigation. A related vendor-contacts lookup probably needs the same reset at the top of its callback. The SOW signing list also changes so that a reload after signing bypasses the "count equals total" stop. That way the signed document drops out of that list, which is a separate flow from these two lists.

The tests should pin down the following. Each list shows its own header label. Tapping View on a required document shows its name on the details page, and the Diversity Certifications right arrow shows that record's details. Tapping the sign button opens the signing web view. The last `ResourceDocumentInfoRequest` body carries the row's `DocId`. After going back, the menu can still open the Diversity Certifications page.